When a company is checked or unchecked in the company list, the period list is rebuilt from the checked state as it stood before that click. So it always trails one step behind the click. The period choices should match the companies checked after each click, so users pick from valid periods.

clbCompany_ItemCheck calls LoadPeriods right away. ItemCheck fires before the item's check state changes, so LoadPeriods reads the old set of checked companies. Checking the first company gives an empty or stale period list, and unchecking one leaves its periods in place. I could compute the new set myself from e.Index and e.NewValue, but LoadPeriods reads the list directly and would need a parameter. Posting the call with BeginInvoke is simpler. It runs once the check has been applied, and I keep the try/catch with ShowErrorScreen inside the delegate so errors are still reported.

BeginInvoke needs a window handle and a message pump. The test driver has to create the form's handle and call Application.DoEvents after each SetItemChecked. A test should check one company, assert the clbPeriod2 items for that company alone, then check the second.